The native hook cleanup in the Diagrammer wrapper casts each pointer to void* before handing it to Module1.delete, in three places. These casts add noise around memory release paths and hide the real pointer type. The calls should pass the pointers directly and keep the same behaviour.

The wrapper frees native memory in three spots. One is the constructor's failure path, where pMemory is freed if construction did not complete. The other two are the teardown paths, which call Module1.DestructDiagrammerHook and then Module1.delete on pNativeDiagrammerHook. One of those also sets m_pNativeDiagrammerHook to null afterward. Each delete call currently wraps its argument in a (void*) cast. If delete takes a void* parameter, C# converts any pointer to void* implicitly in unsafe code, so the cast does nothing except clutter the line and make a reader wonder whether a reinterpretation is intended.

I'll drop the cast at all three sites and leave the null checks, the destruct-then-delete order and the field reset as they are. I still need to check that Module1.delete has no overload that the uncast argument would now bind to instead. If it doesn't, behaviour is unchanged, and the only check needed is a build plus the existing construct/dispose tests.